The app start tests no longer get the fake store lookup for the version check. MainActivity now registers the real Android version lookup itself when it is created, and that lookup reads the Play Store, which the tests cannot reach. The start tests should keep using the installed version, while Android-specific tests can still opt into the real one.

Today AppStartTestBase registers InstalledLatestVersion as IPlatformLatestVersion once, in a static constructor, before any app starts. That used to be enough. Now MainActivity.OnCreate registers its own Android services, LatestVersionService among them, so every Host.CallActivityOnCreate replaces the double with the real lookup. A one-time registration ahead of startup cannot win. I'll drop the static constructor and register the double in StartApp, right after the activity is created and before App is returned. That way it lands on top of MainActivity's registration on every start, not just the first.

Android tests that want the real lookup can register LatestVersionService again after StartApp. That order has to hold, so the double must go in inside StartApp and not later. There is a separate compile issue. With NORRATEC.Android.Shared now referenced, a plain Android.App inside the NORRATEC namespaces probably resolves to NORRATEC.Android, so StartedActivity's type needs global::Android.App.Activity. A test should show that a started app resolves IPlatformLatestVersion to InstalledLatestVersion on a second start as well as the first.